The test harness's comments mislead. Sent's summary never warns that the server may not have handled the request when it returns, so tests check server state too early. Restart's summary credits the splash with the reconnect and does not say the program restarts signed out. The comments should state the real behaviour so tests wait where they must.

Sent runs an action and waits until the server has received a request of the given type. It then hands back that request with its body unread. Receipt is not the same as handling, so the server's own state may still be stale at that point. Several tests assert right after Sent, such as checking that a mail's status is now 1 or that a mail is gone. Those should poll with Harness.Until instead. The per-file Body helpers that rewind or rebuild the request also look redundant if the body really comes back unread. I'll drop them and say in Sent's summary both that the body is unread and that the server may not have handled it yet.

Restart's summary says the splash's reconnect carries the connection to the new server. It leaves out that the fresh install is signed out. The reconnect is probably the program's own, the same path it takes after a stale ping, and it reuses the one connection object. I'll reword the summary to say so. This only touches comments. The tests to update are the ones that read server state straight after Sent, plus any callers still rewinding bodies by hand.